The quicksilver metaball face normals are supposed to be normalised to length 64. They are actually scaled by the squared length of the cross product, so their magnitudes vary with face size and any shading built on them comes out wrong. Every face normal should have length 64.

ComputeFaceNormals takes the cross product stored in _slotStartPos and computes num8 as 64 divided by its length. It then multiplies each component by 64 and divides by num8. That works out to the cross product times its length, so it is not normalised to 64. The fix is to multiply each component by num8 alone, which gives exactly 64 times the unit vector. I could instead divide by length and then multiply by 64. That adds a division per component, and num8 already holds the scale factor the existing comment describes.

Zero-area faces still produce NaN, as the comment above says, and the fix leaves that alone. A test should build the quicksilver field, run CalculateBlobs(0f, 3, 3), call Emitter.ComputeFaceNormals, and check that every normal up to PointPools._count has a magnitude within float tolerance of 64.